The "more detail" generation component has several rough edges. Polling of RunPod tasks can misbehave because the pending-task queue is touched from more than one thread. When the server reports success but returns no images, the user sees an error, yet the run button stays disabled and the progress indicator keeps spinning. The polling thread also keeps the app from exiting cleanly. The generated image path is not remembered after download. Clearing the upload preview leaves the previously selected source file recorded. Each of these should behave correctly so a user can retry, exit, and start fresh without stale state.

Right now a submitted task is pushed onto `taskQueue` from the submission path. A dedicated `taskQueueThread` loops, dequeues an entry when `Count > 0`, and calls `runpodPartMaskModAPI.comfy_query` with a callback. That callback re-enqueues the entry when the status is IN_PROGRESS or IN_QUEUE, and it also re-enqueues on the error path with `requeue_count` bumped. The callback probably runs on a different thread than the poller, and submissions come from the UI. So `Queue<T>` ends up mutated concurrently with no synchronization, which can corrupt it or throw.

I'll wrap each Enqueue and the Dequeue in `lock (taskQueue)`. Switching to a ConcurrentQueue would be cleaner, but it changes the field type and any other users of it still need a look. Locking at every mutation site keeps the change local. The `Count > 0` check stays outside the lock. That is acceptable only if this one thread is the sole consumer, so that the count cannot drop between the check and the Dequeue. I should confirm nothing else dequeues.

The empty-output branch returns early after `MessageBoxUtils.Error`. It never calls `moreDetail.Update_Btn_Run_Status(false)` or `moreDetail.C_MD_MoreDetail.stopProgress()`, so the UI stays stuck in its running state. I'll call both before the error message. I need to check whether those calls marshal to the dispatcher themselves, as the other branches presumably rely on. I'll set `taskQueueThread.IsBackground = true` before `Start()` so the polling loop doesn't keep the process alive on close.

In the download-completion path, I'll assign `gened_img_file = file_path` before `setCompareImages`, so later actions that use the generated file see the current result. In `Img_ClearUploadPreview_MouseLeftButtonDown`, I'll reset `MoreDetail.from_selected_upfile` to an empty string alongside hiding the preview, so a stale source isn't reused. For tests, the cases to pin down are: concurrent enqueue from a callback while the poller dequeues does not throw; a success response with empty `output.images` re-enables the button and stops progress; and clearing the preview empties `from_selected_upfile`.